When a voxel terrain is created for a streamed map, its far meshes are not built, so distant terrain is missing until some later update happens. The creation path's single initial update should also build those far meshes, so the map looks complete as soon as it is created.

The factory gets the VoxelTerrain component from the object and calls CreateVoxelMapNoUpdate with TerraSize x and y and the fixed 0.5f, 8 and -4 arguments. It then calls UpdateVoxelMap(false, false) exactly once. With both flags false, the far meshes of a streamed map probably never get generated at creation. I infer that the second parameter marks this call as the initial update, and that the component builds the far meshes when it is true. I still need to confirm that in UpdateVoxelMap.

Keeping CreateVoxelMapNoUpdate followed by one explicit update seems better than calling some other creation path. It needs only a flip of the second argument to true, and I will update the comment to say this call is the initial update. The flag may need wiring in UpdateVoxelMap itself. I also need to check that a non-streamed map is unaffected when the flag is true. A test should create a streamed terrain and assert its far meshes exist right after creation.